The script helpers in the compiled event handlers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause) are declared with method names like "ValueFromScript.edvar:755". Those names do not match the static Edv methods on the handler class that are meant to run each helper. The names should point at those methods, so that script calls reach the intended C# code. This matters because edvar and the other helpers are how scripts read server variables, and edvDebugPause is how they pause in the debugger. The same fix is needed in every generated handler class.

Each handler builds its script helpers as ScriptFunction objects through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The arguments are the handler's type handle, the script-visible name, a method name, the formal parameters, a JSLocalField layout, two flags, the source text, a null argument, and the engine. The comment above the block says the source text must keep the same parameter names and local slots as the matching static Edv method. So each helper is meant to be backed by a static method on the handler type. Today the third argument is a string like "ValueFromScript.edvcodelinked:754". The numeric suffix differs per class: 754 to 762 here, and 3209, 2612 or 2003 in the sibling handlers.

As I understand the JScript runtime, that third argument is the name it looks up on the given type to find the compiled body. A string containing a dot and a colon cannot be a C# method name. So the lookup probably finds nothing, and the helper either fails when it is built or when the script calls it. I should confirm this against how the runtime resolves the name, but the intent in the comments is clear. The static methods are EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause, and the declarations should name them exactly.

The fix is to pass those method names as the third argument and leave everything else alone. That includes the script-visible lowercase names, the parameter arrays, the JSLocalField slots, the flags and the source text. I considered renaming the static methods to match the existing strings, but those strings are not valid identifiers. I also considered reusing the lowercase script name for the lookup, but that breaks the pairing with the Edv methods the comments describe. Name matching is probably case-sensitive, so "EdvVarValueSerialized" has to match the method's casing exactly, not "EdvVarvalueSerialized" or the script spelling.

The riskiest helper is edvDebugPause. It is the only declaration flagged as having its own stack frame. EdvDebugPause stores line, localValues, thisObject, toEval, msg, returnValue and edvJSData in slots 0 to 6 of that frame. Once the name resolves, the declared JSLocalField layout has to agree with what that method actually uses, or values end up in the wrong slots. The change does not touch those layouts, so I need to check that EdvDebugPause, and each other Edv method, still takes the parameters in the order the declaration lists. Some helpers declare edvClient and edvJSData as extra locals and others do not: edvnew goes up to edvClient only. Those differences should stay as they are.

This pattern is generated into every handler class, and at least the ones I have open all carry the same "ValueFromScript.<name>:<n>" form. The sibling handlers build their declarations in different styles: typeof versus MethodBase.GetCurrentMethod().DeclaringType, and engine versus INeedEngine.GetEngine(). The method-name argument needs the same fix in all of them. The generator that emits these classes probably needs fixing too, or newly compiled scripts will bring the old strings back. I still have to locate it.

A test should take one handler type and, for each of the nine helpers, check that the declared method name resolves to a public static method on that type. It should also check that the method's parameter count matches the declared parameter names. Then it should run a small script that calls edvar with and without a sender, edvarvalue, and edvcodelinked with a link whose value is "A.B" and psubvar ".X". It should assert that the calls reach the server and return the expected values instead of failing on lookup. A separate case should call edvDebugPause and confirm that line and msg come back in the expected frame slots.